The comInventory interop layer does not build: comInvClass claims to implement the coclass interface and the event interface, and neither is declared. Callers also cannot reach the control's UserID, PositionID, OLEConnectionString and EmployeeID properties. These should be usable with their proper dispatch ids.

Today _comInv is a ComImport dispatch interface listing the component's methods, each with a DispId. Its own comment warns that these ids must match what the component publishes, because calls are bound by id. comInvClass lists comInventory.comInv and comInventory.__comInv_Event as base types, so those names must resolve somewhere in the project. The four user properties appear neither on the interface nor on the class. I want to supply these declarations without rewriting this long file of interop attributes. So I am marking _comInv and comInvClass partial, and the properties, the add_/remove_ event methods and the coclass interface can live in a separate file. Editing this file in place would work too, but it would bury the additions in the existing declarations.

The risky part is the ids. The properties must carry exactly 0x68030000 through 0x68030003, matching the AxcomInv wrapper. The same ids must appear on both the partial interface and the partial class, or dispatch goes to the wrong member. The event provider also needs its finalizer and cleanup so that sinks are unadvised. A test should check that the project compiles, that comInvClass implements comInv, and that each property reports the expected DispId through reflection.